Leistung entries are grouped under the wrong period: two entries from different months can end up in the same product/period group, or split apart, because the date part of the grouping key isn't the actual month. Creating a new group can also leave the selected group out of step with the group list. And evaluating the default provider visibility crashes when an entry has no Teilnahme. All three should just work.

ProduktZeitraumGroup builds its key with yyyymmdd, and mm is minutes, not month. Zeitraum.Von and Bis are probably whole dates, so the minutes are likely always 00. Entries from different months of the same year, same day and same product then get the same key. The fix is yyyyMMdd for both ends; the key's form stays the same otherwise. A test should build two entries with the same product whose periods differ only in month and check that they get different keys.

In the group setup block, GruppeId is set from Group!.ID (0 for a new group) before Gruppen is replaced. If GruppeId's setter or its bindings look up the matching entry in Gruppen, which seems likely, they search the old list and miss the new group. I replace Gruppen first, then set GruppeId, and fix the comment to match. A test should check that after creating a new group, the selected group is the one in the new list. Last, EvaluateDefaultLeistungserbringerVisibility reads this.Teilnahme.ID on the path where a provider has no role, and it throws when Teilnahme is null. Using Teilnahme?.ID keeps the access but stops the NullReferenceException. A test should run this path with Teilnahme set to null.